The saga validator throws a NullReferenceException instead of rejecting the payload when an entry in the islands list is null or when an island's sagaPoints is null. Malformed payloads like these should fail validation cleanly, so that bad client data is reported as invalid rather than crashing validation.

Today the islands check runs `dto.islands.All(...)` and reads `i.islandId`, `i.x` and `i.y` straight away, so a null element in the list throws before any rule can return false. `ValidateSagaPoints` has the same problem: its doc comment even says sagaPoints is read without a null check, and it dereferences `currentSagaPoints` and `sagaPointsGoal` directly. I want both paths to return false instead.

The simplest fix, and the one that fits the existing style, is to put `ValidationRules.CheckNotNull` first in each && chain. Short-circuit evaluation then stops before any member access. I'd rather do this than wrap the calls in try/catch or filter out nulls, because filtering would quietly accept bad data. The doc comment on `ValidateSagaPoints` needs updating to say a null sagaPoints fails the check. Tests should cover a null island entry, a null sagaPoints and a valid payload, and confirm that each returns the expected result without throwing.